Several local variables in the virtual list control code have names that do not match their type or purpose. One boolean that decides whether to repaint is named like an integer, and a saved-state boolean has an unclear name. An end-of-range row index is called bFinishGameIndex, and a condition is just called bCondition1. Readers have to work out what each one holds, and the prefixes point them the wrong way. I want these locals to have names whose prefixes match their type and whose wording matches their role. Behaviour must not change.

The list control has a few locals whose names mislead. In the method that scrolls a row onto the last visible line, a bool called ilvInvalidate records whether _vsc.Value actually changes. That happens in whichever clamping branch runs, to the computed value, Maximum or Minimum, and Invalidate() is called only if the flag is set. In the paint path, a bool called ilpStateChange holds the previous ProtectedStateChange so the finally block can restore it after SyncCacheToView. In the cache scan loop, an int called bFinishGameIndex is the end index of each chunk. It is clamped to VirtualListSize - 1, passed to GetRowsFromCache through DGCacheVirtualRowsEventArgs, and used to pick the next iStartIndex, which wraps to 0 at the end of the list. In the shift-click selection code, bCondition1 is true when iShiftStartIndex lies outside the range between iFirstSelection and iDestination.

Nothing is functionally wrong with any of this. The problem is that the names break the b/i/str prefix convention the code otherwise follows. The "i" on a bool and the "b" on an int invite misreadings, and "Game" in an index name has no clear meaning in a list control. bCondition1 says nothing about what it tests, so the comment above it does all the work.

I'll rename each one to describe its role. ilvInvalidate becomes bInvalidate, and ilpStateChange becomes bStateChangeSaved to show that it is a saved copy that gets restored. bFinishGameIndex becomes iFinishIndex. bCondition1 becomes bAnchorOutsideRange, which matches the existing comment that the anchor lies outside the range between the last selected row and the click. I considered pulling the anchor test into a small helper method, but a well-named local keeps the expression next to where it is used and avoids any change in shape. Renaming alone is enough here.

The same clean-up applies in neighbouring files. The secondary-sort query builder uses a bool named iSortColumn2 and a string named iSortColumn2Direction, which become bHasSortColumn2 and strSortColumn2Direction. Refresh(int) saves _bMaintainSelection in a variable just called b. The row collection's Sort uses a local with a leading underscore, _dctKeyMapReindexed, as if it were a field, and spells out the full System.Collections.Generic.Dictionary name. An Index getter has redundant parentheses around _oColumns. Each of these is local to its method, so no public surface moves.

The edge cases are only about scope. Each new name must not collide with another local or field in the same method. Every use must be updated, including the clamping arithmetic iFinishIndex -= iFinishIndex - (VirtualListSize - 1), both the wrap check and the next-start assignment, and the finally restore of ProtectedStateChange. Missing one would either fail to compile or, if the old name still resolved to something, silently bind to the wrong thing. I'll also check that no reflection or string-based lookup uses these names, though for locals that is very unlikely.

No new test is needed for behaviour that stays the same, but the existing tests should still pass. In particular they should cover four things. Scrolling to an index past the end clamps to Maximum and repaints only when the value changed. Shift-click extends the selection correctly with the anchor on either side of the range. ProtectedStateChange is restored after painting. The cache scan wraps from the last row back to row 0.